This file no longer builds against the current `DevModeDef` definitions. It still uses enum member names that the driver definitions do not have under those names. These are the confidential hold mode, the mono colour mode, long- and short-edge duplex, and the booklet and poster layouts. It also misses a namespace that some of the types it uses now come from.

The file should compile again with its behaviour unchanged:

- Confidential-print PIN handling still works.
- Black optimisation is still disabled in mono.
- The Eco preset still forces or restores duplex and layout as before.
- The layout border still carries over when the layout changes.

Several parts of this file compare raw ushort fields from the DevMode against casted enum members:
- The confidential-print checks look for `DevModeDef.HoldMode.Confidential`. One decides whether a PIN option is collected; the other, run only when a replace is not forced, decides whether `print` is set.
- The black-optimisation rule tests `DevModeDef.ColorMode.Mono`.
- The Eco handling for `esPrinterOff` and the forced state tests `DevModeDef.Duplex.Long`/`Short` and `DevModeDef.Layout.BOOKLET`/`POSTER`.
- The layout-change code picks `wBookletNupBorder` over `wNupBorder` when the old layout is `Layout.BOOKLET`.

None of these members match `DevModeDef` as it is now. The duplex enum is `DuplexMode`, with `DuplexLongEdge` = 1 and `DuplexShortEdge` = 2. The hold mode's confidential member is `ModeConf`. Layouts live in `LayoutMode`, as `LayoutBooklet` and `LayoutPoster`. The mono colour value is `ColorMode.Gray`. So the file simply fails to compile.

I'll rename each reference to the existing member and leave every condition's shape as it is. That keeps all the `!=`/`==`, `&&`/`||` logic identical, so behaviour only depends on the values matching.

There are two other options. I could add alias members like `Confidential = ModeConf` to the enums. That would leave two names for one value in a type the driver defines, and later readers would have to guess which is canonical. I could also compare against bare numbers. That loses the meaning the comments rely on; "Black optimisation is disabled when the colour mode is mono" reads correctly next to `ColorMode.Gray`, but not next to a literal. Renaming is the smallest, clearest fix.

The file also needs `using TouchBasedUI.Common.Base;`. Some types it uses are now declared in that namespace; the new data-types file opens a `TouchBasedUI.Common.Base` block, and the enum file gains the same using. I still need to check exactly which types this file pulls from there, but without the import it won't resolve them.

Points I need to verify:
- `ColorMode.Gray` must really be the value the driver writes for mono, not some separate grayscale mode. Otherwise black optimisation would be disabled in the wrong case.
- The hold-mode checks use `Equals(holdMode.Value, (ushort)...)`. That boxed comparison only succeeds if the option's value is stored as a boxed ushort, even though `PrintModeData.wHoldMode` is typed as `DevModeDef.HoldMode`. The comment in the enum file says `HoldMode` is based on ushort, and I keep the explicit cast so the types still line up. The place where the option value is built needs a look.
- The booklet border swap depends on `LayoutBooklet` being the value stored in `wLayoutMode` for booklet, so that switching from booklet still carries over `wBookletNupBorder`.

Nothing else in this file needs to change. The other files that reference the old names presumably need the same renames, so the project will only build once all of them are aligned.

Tests should pin the values and the behaviour, not the names:
- Setting the Eco preset's layout to `LayoutMode.LayoutPoster` should give a stored layout of 2. Duplex should drop back to its default, because poster printing is one-sided.
- Booklet should stay available on a printer with duplex.
- A confidential hold mode with a PIN should still yield the password option.
- Gray colour mode should disable black optimisation.
- The Eco printer-off state should restore duplex and layout only when they hold long/short edge or booklet/poster.